The test that starts the app as a brand-new user fails before it reaches its assertions when the local application data folder does not exist yet, as on a fresh profile. Clearing old settings should cope with that and let the test run.

Before the first restart the test clears saved settings. It takes the LocalApplicationData path, lists every folder under it, finds the "SOLBENEX.Tests*" subfolders, and deletes user.config in each. Directory.GetDirectories throws if that root folder is missing. That can probably happen on a clean machine or a freshly created profile, where nothing has written local app data yet. So the test errors in setup rather than checking the gear-tab behaviour it is meant to cover.

I'll get the root with Directory.CreateDirectory. It returns a DirectoryInfo for a folder that already exists and creates one that does not, which removes the missing-root case without a separate existence check. The enumeration then uses DirectoryInfo.GetDirectories, and the path passed to File.Delete becomes dir.FullName. If no "SOLBENEX.Tests*" folders turn up, the loop does nothing. File.Delete should not complain about a user.config that is absent inside a folder that exists. Nothing else in the test needs to change. It should still show that a new user who closes the app without touching the gear tab gets the default state on the next start.